Hot Shot Progressive Winter Wonderland has no wheel bonus yet. Three bonus A symbols should start a credit wheel. A touch turns it to the wedge the math drew, and it pays that wedge's credits at the bet per line. Three bonus B symbols should start a free spins wheel and then a multiplier wheel. After that the free spins play on the free reels, and their lines pay times the multiplier. Separately, games whose math model evaluates line pays never actually pay a line after the spin ends. Both need fixing and pinning down with tests.

Today the result object's Cleanup nulls lhpLinePays, lhpScatterPays and lhpPatternPays. The math model's frames are released as the spin ends, and the reel set pays out the result after that. So by the time the lines would be paid, the pay lists are gone. That explains why no math-evaluated game ever pays a line. The fix is to have Cleanup drop what the release should drop, which is the evaluator delegates linePayDelegate, scatterPayDelegate and patternPayDelegate, and keep the pays. I could instead move the release later in the spin's end. That touches the ordering every game relies on and is harder to reason about. Keeping the results and letting go of the callbacks is the narrower change. It probably still frees what the release was meant to free, but I should check whether anything reads those pays expecting them cleared.

For the wheel bonus, the slot game gets BONUS_ID_WHEEL and BONUS_ID_FREE_SPINS alongside BONUS_ID_GIG, all taken from the enums. It also gets a small state machine in iWheelState: wait first, spin first, wait multi, spin multi, done, numbered 0 through 4. Each wheel is its own class. It holds the back, face and pointer sprites and a timer, and it turns three whole turns plus the drawn wedge's share of 360. The multiplier wheel's face follows the free spins won, so it can swap faces. The free spins multiplier belongs in the math model. Its GetMultiplierForPaylinePayout override returns the mult wheel wedge while doingFreeSpins and 1 otherwise. That way the line info itself carries iPaylineMultiplier and the game doesn't have to scale pays by hand.

There are edge cases to watch. The wheel must not turn until touched. The credit wheel has no second touch, so it goes straight to the done state. The free spins wheel goes to state 2 and waits for another touch. Once the free spins end, the free reel set must become inactive and the main set active again.

For tests, I'll make a helper that loads the game and cheats the main reels. The strips made for this build hold bonus A at index 13 and bonus B at index 16, so stops 12 and 15 show the symbol on the first three reels. The helper waits for the wheel bonus, runs a while, and asserts the state is still 0. A Touch helper enables the slot and queues a mouse press and release.

The credit test checks that the state reaches 4 and that m_i64BonusWinAmount equals the credit wedge times BetPerLine. Then the game must return to idle. The free spins test takes two touches. It checks that the free spin count, read through reflection from m_iNumberOfFreeSpins, matches the free spins wedge, and that the free reel set becomes active. It then cheats the free reels to all zeros, since those strips differ only in their game-in-game symbol and stopping at 0 wins every line. It gathers every winning line until the bonus ends, requires at least one, and requires every line's multiplier to equal the wedge.

A separate regression test covers the Cleanup fault. It spins the main set at all zeros, which shows three straight lines of one symbol, and records the largest sum of creditsWon seen. It asserts there are three winning lines and that the bankroll ends at its starting value less TotalBet plus that win. If the bankroll check fails, the pays are still being lost after release.